The doctor-to-subject form test allocates its doctor ID with max(worker_id)+1 on jb_worker_lst. The xm_item rows in the same test already come from a sequence. The doctor ID should come from the worker sequence too, so the test stops colliding with sequence-assigned IDs and keeps giving stable results.

The test builds its fixture rows in xm_item using seq_xm_item.nextval. For the doctor row in jb_worker_lst it computes nvl(max(worker_id), 0) + 1 instead. That value ignores the worker sequence. If the application, or another test, later inserts a worker through the sequence, it can reach the same worker_id and fail on a duplicate key. The max+1 value is also fragile when rows are inserted concurrently. I'll take the ID from seq_jb_worker_lst.nextval, the same way the test already gets xm_item IDs. The sequence name follows the seq_<table> pattern, so it probably exists, but I still need to confirm it in the schema.

The insert itself stays as it is: same columns, same 'xdt' values, same doctor variable passed as worker_id. With this change the test should create a worker whose ID comes from the sequence, and it should run repeatedly without a key conflict.